Calling AddRange or RemoveRange on the observable collection with a filter over that same collection, such as items.Where(...), fails partway because the collection changes while it is being enumerated. Afterwards, later changes may stop raising events. Both calls should apply the whole range, raise one Reset each, and leave later Add notifications working.

Both AddRange and RemoveRange set _suppressNotification to true and then loop directly over the caller's sequence, calling Add or Remove for each item. When that sequence is a lazy query over this collection, the first Add or Remove changes the source the query is enumerating. The next step of the enumerator then throws. The throw happens after suppression is switched on, and the flag is probably cleared only after the loop. So the collection can be left half-updated and silent for every later change. AddRange also calls Enumerable.Count first, so the input is already walked once before the loop.

I'll have each loop walk a ToList copy of the input, so the snapshot is taken before anything is mutated. I'm keeping the existing null and Count check in AddRange rather than reworking the method around one materialised list. A lazy input is still evaluated twice, once by Count and once by ToList, and I'll reword the comment to say the loop walks a copy. The method calls Enumerable.Count by its full name, so I still need to check that ToList resolves in this file.

A test should start from 1 through 4. It should remove the even items via a Where over the collection, then add back the items greater than 1 the same way, then Add 5. The expected contents are 1, 3, 3, 5, and the expected events are Reset, Reset, Add. That final Add shows notification is live again after both range calls.